The per-comune TAF files written when splitting by Comune must end every record with CR+LF, whatever platform the program runs on. Pregeo expects fixed-length records with CRLF terminators, so a file with the wrong line endings has the wrong size and layout.

Both places that write a comune's TAF file call WriteLine on a StreamWriter opened with ASCII encoding. One is inside the loop that flushes ListaTaf when the comune changes. The other writes the last comune when ListaTaf still has items and Piccolo is longer than 5. WriteLine ends each record with the writer's NewLine, which comes from the environment. Where that is a bare LF, each record is one byte short of a CRLF-terminated one, and the file no longer matches what Pregeo reads.

I'll append vbCrLf explicitly and call Write, at both sites, so the terminator no longer depends on the platform. Setting NewLine on each writer would also work, but an explicit concatenation keeps the intent local and obvious. A line-count test can't catch this, because ReadAllLines accepts either ending. The test should instead check the byte length of H501.TAF: 36 records of 250 characters plus CRLF gives 36 × 252. Other writers in the project that use WriteLine probably deserve the same look.